Several printer-status parsers store a decoded value in a throwaway local and then pass that local straight to a setter. The extra variables add noise and make the field-to-setter mapping harder to read. The parsers should be tidied so each value goes directly to its setter. Parsing results must not change.

In this constructor, when trama is non-null and at least 88 characters long, it reads fixed-width slices. The daily sales total is built from the integer part at offset 4 (15 digits) plus the cents at offset 19 divided by 100. It is held in totalDailySales before setTotalDailySales is called. The printer clock is handled the same way: the day, month and two-digit year strings at offsets 82, 84 and 86, together with hor, min and seg, are built into a DateTime in dateTimePrinter and then handed to setCurrentPrinterDateTime. Neither local is used again, so I will pass each expression directly to its setter.

I'm matching how the sibling parsers are being cleaned up, rather than introducing a shared helper for the "units plus cents over 100" pattern. A helper would mean touching every offset, and that is the riskier change. The only edge cases are the existing ones. An invalid date still throws from the DateTime constructor, and a non-numeric slice still throws from Parse. Inlining does not change evaluation order within each statement. A test should feed a known 88-character trama and check that the sales total, invoice counts and printer date/time come out exactly as they did before.